In the scripted game scene, the "hit" and "leave" commands build the object the player runs into by hand. They create a tagged GameObject and then pull it back out of the scene's object list. This repeats work that the scene's existing helper already does. The collision object should come from the same place as other out-of-scene objects, so that the two cannot drift apart.

Right now the "hit 1" and "leave 1" cases make a new GameObject named and tagged with the argument. They then call Host.objects.Remove on it and pass it to Host.Collide with the player, with the hit flag set when the first word is "hit". Prefab already builds an object that is kept out of the scene, given a name, height and tag. Constructing and removing by hand duplicates that. It also risks the two ways of building such objects diverging, for example if the order of registration and removal ever matters.

I'll call Prefab(argument, 0, argument) instead. I'll update its summary so it covers both templates for copies and objects the player runs into. A height of 0 should be harmless for a collision partner, though I should check that Prefab doesn't attach anything that reacts to the collision. A test should show that "hit X" and "leave X" still reach Collide with an object tagged X that is absent from Host.objects.